The database backup service never runs its scheduled work. Its timer only fires when there is a window message loop, and a Windows service has none. Two other faults are also visible. The log file grows wrong: each new entry rewrites the whole existing log after itself, so earlier lines are duplicated on every write. The config file is looked up with a different path form than the log file. Scheduled backups should actually fire, the log should gain exactly one line per entry, and both files should resolve from the same directory.

The service builds its timer as a `System.Windows.Forms.Timer` and handles `Tick`. That timer depends on a message pump, which a service process does not have, so the handler that checks the backup schedule never runs. I will switch to `System.Timers.Timer` and hook `Elapsed`, keeping `Enabled = true` and the 10000 ms interval. The Forms timer was constructed with the components container; the new one is constructed without it, so I need to check how disposal is handled. `timer1_Tick` probably takes `EventArgs`, and delegate contravariance should let it bind to `ElapsedEventHandler`, but I should confirm that it compiles. `Elapsed` runs on a thread-pool thread, so if a backup takes longer than the interval, the handler could overlap with itself. That behaviour needs a look.

`WriteLog` opens the file with `OpenOrCreate` and calls `ReadToEnd`, which leaves the stream position at the end. It then writes the old text plus the new line at that position, so the existing content is appended again on every call. The fix is to keep the read only to move the position, then write just "\r\n" plus the message. Opening the file in `FileMode.Append` would be simpler, but the current reader/writer pairing already works once the duplicate text is gone.

The config update reads `Path + @"\Config.xml"`, while the log uses `Path + "log.txt"`. `Path` probably already ends with a separator, so I will make the config path match the log path.

Tests should check three things: after two `WriteLog` calls the file holds each message exactly once; the config is read from the same directory as the log; and the timer handler fires when the code runs as a service.